The report header image path setter still tests for "no priority recorded" under its own member name. Other UserOptions setters are moving to one shared name for that state. This setter should match them, so the file keeps building and the check means the same thing everywhere.

When a header image file exists and shared folders are off, the ReportHeaderImagePath setter reads the stored priority with GetSettingPriorityDB. It passes that priority to SharedDocument.Update, but uses Registry.Priority.Site when the stored value is Priority.None. Other UserOptions setters have tested the same "nothing recorded" state under different names: Null, Unknown and Unspecified. Those are all being moved to Priority.NoneAssigned, and the old names are probably going away. Left as it is, this comparison either stops compiling or tests a member that GetSettingPriorityDB no longer returns.

The fix is only to compare against NoneAssigned. I keep Site as the fallback, which matches what the unclaimed funds letter setter is moving to. I still need to confirm that GetSettingPriorityDB returns NoneAssigned when no row exists, or the fallback never fires. A test should check that Update gets Site when no priority is stored and gets the stored priority unchanged otherwise.